The XML doc summaries on the test classes open with internal job codes such as "F1:", "F2:", "G1, G2:", "G3 to G14" and "G5, G6:". The client tests do the same with "C1–C4", "C5" and so on. Those codes mean nothing to anyone who does not have the list they point to, and they go stale when work is renumbered or regrouped. Each summary should describe what its test class covers in plain words, with no reference to job numbers, so the comments stay readable and accurate on their own.

In this test file, each test class carries a one-line XML summary that begins with a code label. PedidosTests has "F1:", SituacionPedidoTests has "F2:", GGALBCABTests has "G1, G2:", AlbaranDetalleTests has "G3 to G14 reads:" and CrearAlbaranTests has "G5, G6:". After the label comes a useful description: an order header from the parameter list, tracking links built from Settings templates, delivery-note headers with filters and paging, and so on. The codes point to some external breakdown of work that a reader of the tests does not have. The ranges also overlap in confusing ways: "G3 to G14" includes G5 and G6, which belong to another class.

The fix is to drop the prefixes and keep the descriptions. Where the label was the subject of the sentence, I recase the description. For AlbaranDetalleTests, removing "G3 to G14 reads:" leaves nothing to say that these are reads, so I reword it to "Reads of a delivery note: …". That keeps the distinction from CrearAlbaranTests, which creates and modifies. I considered replacing the codes with a cross-reference to some document, but that only moves the same coupling somewhere else. Plain descriptions of behaviour are enough.

The client test file has the same pattern, with "C1–C4", "C8–C13" and similar ranges, and also "(C1–C25)" on the ClientesDatos connection helper. That file gets the same treatment so both stay consistent. Other test files probably carry such labels too and are worth a grep. Nothing here touches code or test bodies, so only a build matters. There is no behaviour for a test to pin down.